The message list screen loads its first page on a background task. A failed request either vanishes silently or leaves the list null. The same happens when a later page fails as the user scrolls, and that page is then skipped for good. The list should be set on the main thread. A failed load should tell the user the reason, and a failed page should be fetched again on a later try.

Today the constructor sets PageNumber to 1 and then runs Task.Factory.StartNew with an async lambda. That lambda awaits LoadMessageList and assigns MessageList from whatever thread it resumes on. Any exception stays inside the unobserved task. LoadMessageList returns response.Value directly. When the service fails and gives no Value, this is probably null, and the ObservableCollection constructor then throws inside that task, so nobody sees it. Further down, the catch in the paging command is empty. PageNumber has presumably already been moved forward for the request, so a failed page is skipped silently. I'm moving the first load to Device.BeginInvokeOnMainThread, as the other view models are being moved, so that the bound property changes on the UI thread. I'm also wrapping it in a try/catch that calls DisplayErrorToast.

I'd rather have LoadMessageList throw, using response.Message or TOAST_ERROR_NETWORK as the text, than return an empty list. The favourites view model does return an empty list, but here an empty result would look like "no messages". A thrown error also reaches both callers' catch blocks with one clear message. In the paging catch I decrement PageNumber and show the toast, so the failed page is asked for again when the last row next appears. A test should check three things: a null Value produces the toast and leaves MessageList null on the first load, a failed page restores PageNumber, and a successful load sets MessageList.